The class in the MeldaVik.Model namespace spells out its inheritance enum as Model.EInheritance everywhere. That covers the ColorInheritance property, its switch cases, the brush-selection switch and GetColorOption. The qualifier adds nothing because the code already sits inside MeldaVik.Model. It makes the file noisier, and it is inconsistent with how other same-namespace types such as Tools are referenced. Please drop the qualifier so the enum is referred to by its plain name. This is a readability cleanup only, so behaviour must stay exactly the same.

Every reference to the inheritance enum in this class is written Model.EInheritance. That includes the return type of ColorInheritance, the three cases in its setter, the arms of the switch expression that picks the brush, and the return type and returns of the private GetColorOption. The file declares namespace MeldaVik.Model, so EInheritance is probably declared in that same namespace and resolves without the prefix. Tools is already used unqualified right next to it. The prefix looks like leftover noise.

I'll strip the Model. prefix at each use site and touch nothing else. There are no logic changes. The setter still sets ByLayer alone for ByLayer. For ByBlock it clears ByLayer and sets ByBlock, and for Own it clears both. GetColorOption still checks ByLayer first, so ByLayer wins when both flags are set. I could add a using alias or fully qualify with MeldaVik.Model instead, but both add clutter for no gain. The plain name matches the surrounding style.

The one risk is name resolution. If some other type named EInheritance is visible in this scope, for example through a using directive for another namespace, the plain name could become ambiguous or bind to the wrong type. If that type lives in a namespace imported by a using directive, the enclosing-namespace one should still win lookup. I still need to check the project for other EInheritance declarations and confirm the enum really lives in MeldaVik.Model. A build is the main verification here. The existing tests cover the real contract, and that contract is unchanged. Each setter value should map to the expected ByLayer/ByBlock flags. Both flags set should read back as ByLayer. The brush should come from the layer's pen colour for ByLayer and from the figure's own pen colour otherwise. No other files need to change.